The installer code that checks the IEC slave's firmware version before an upgrade, and the code that rebuilds per-socket current limits from the saved settings file, uses names that hide what they hold: vague version bytes, a read flag named like a version, a socket index named as if it marked a fault, a generic accumulator and a cryptic spot variable. That makes both paths slow to review and easy to misread. Rename these locals, and update the explanatory comment to match, so the code reads clearly. Behaviour, log text and settings written must stay exactly the same.

The upgrade path asks `GetRawVersionOfSlave` for the slave's version and receives a success flag plus four bytes. Today the flag is called `version` and the two version bytes are `ming` and `mini`. The flag is not a version, and `ming` says nothing about being the major number. The gate `version && ming > 3 || ming == 3 && mini >= 2` decides whether every pending installation is marked Failed, so it is exactly the line a reviewer most needs to read correctly. The comment above it explains how C# groups the expression, but it has to repeat the cryptic names to do so. I'll call them `versionRead`, `major` and `minor`, and rewrite the comment with those names. The operators and their grouping stay the same, so the comment's description of the grouping still holds word for word.

The settings-file loop has a similar problem. `problematicChSpot` starts at -1 and is set to 0 or 1 when a `<SocketCode>1</SocketCode>` or `<SocketCode>2</SocketCode>` line appears. Lines are skipped while it is still below zero, and after that it indexes `maxChargingPowerKWh`. Nothing about it is problematic. It is the index of the socket whose block is being read, and the debug message already says "socket idx". `socketIdx` fits both the use and the log. In the fix-up loop, `temp` gathers the sum of both sockets' `CustomMaxCurrentForSocket` and is then assigned to `MaxCurrentForStation`. Naming it `maxCurrentForStation` makes that assignment read as plain intent. `psp` holds `ChargingSpots[socketNum]`, so I'll call it `spot`.

I'm renaming instead of restructuring because the aim is readability with no change in what runs. Pulling the version gate into a helper, or turning the socket parse into a small method, would change the shape of the code and invite questions about behaviour. With pure renames, someone reviewing can check each line by simply matching the new names to the old ones. The `xModemMajor` and `xModemMini` outputs are already descriptive enough and are not used past the call, so I'm leaving them as they are.

Nothing outside the method should depend on these names. They are all locals, including `spot` declared inside the for loop body, so no signatures move. I still need to make sure every use is covered, including the `out` arguments, both format strings that print the version, the `Utils.Error` message, the `storedLog.Debug` call in the parsing loop, and the final debug line. A leftover reference would just fail to compile, so the build catches it. The log strings themselves stay identical, including the stray closing parenthesis after the version and the missing space in "Setting MaxCurrentForStation to". That keeps log output byte-for-byte the same for anyone who greps it. Tidying those messages can be handled separately.

Edge cases don't change, because no logic changes. A socket with no positive kWh value still gets 10 A, so with nothing found on either socket the station maximum stays 10 + 10 = 20. `MinChargingCurrentThreePhase` is still set to 6 on each spot. The loop still assumes at least two entries in `ChargingSpots`. A kWh line before any socket code is still ignored.

If tests cover this area, they should keep giving the same results. I would pin down the version gate across readings such as 3.1, 3.2, and 4.0, each with the read flag true and false. I would also check that a settings file with values for socket 1, socket 2, or neither yields the same per-socket currents and the same `MaxCurrentForStation` as before.